When the XUi loads, every window from windows.xml is visible straight away, even for groups nobody has opened, so closed windows clutter the screen. A group's windows should stay hidden until that group is opened through the window manager.

Right now LateInitialize calls Init on each group's controller and then registers the groups with the window manager. Nothing hides the window objects, so every window's GameObject stays active from load, whether or not its group is showing. My fix is to deactivate each child window's UiTransform gameObject in the same loop, right after that group's Init. I put it after Init rather than before because Init probably looks up children or components and may need the hierarchy active. I also need to confirm that the window manager's open path sets these objects active again. Otherwise opening a group would leave its windows hidden.

The groups marked OpenInGame are switched off too. I'll check that the start of a game opens them through the window manager, so the toolbelt and HUD still appear. The test should open every group by ID and assert that isShowing is true and that its first child window's gameObject is activeSelf. That test needs a client start that doesn't reuse data loaded the server's way, so the test helper has to change as well.